There is no test showing that a message a student sends while in a room reaches the teacher. A student's client posts a "control-admin-msg" line carrying the text, the sender's name, the user id, an empty uid, the room and the group. Nothing checks that the teacher's client opens its message board with that text and the student's name. Nothing checks that a reply typed there goes back to the room. This teacher–student messaging path needs a regression test. Without one, a break in the relay or in the board would go unnoticed.

The sync tests drive a real lorvaDex.Form1 against the test server. They post lines to room R1 through the shared Send helper and read them back with Recv. Send always posts with from=T001, so every line looks like it came from the teacher. That is fine for the existing control-tab tests. But a message from a student has to come from a student id, or the server won't treat it as a student-to-teacher message to pass to the room's teachers. So Send needs a way to set the sender. I'll give it an optional from parameter that defaults to "T001". That keeps every current caller unchanged, and I won't need a second helper that duplicates the WebClient upload.

The new test signs in as the teacher in its Prepare step. It drains the teacher's queue first with Recv(..., "W2", True) so old lines don't get in the way. Then it sends, as S001, a control-admin-msg built the way a student's client builds it. The text and name are Base64-encoded with Common.EncodeBase64, followed by S001, an empty uid (HTTP mode), R1 and an empty group. The board appears asynchronously, so I'll wait with WaitFor until a FormPostMsg is open whose TextBox_Msg shows "a question". Then I'll take the single open board and assert that the first ListView1 row's second subitem is "Student One". That shows the name was decoded and listed.

For the reply, I'll set TextBox_Reply and click Button_Send. The W2 queue should then hold exactly one line, starting with control-to-msg,R1, and the Base64 of "an answer". I'll only check the prefix, since the fields after it probably include values that may change between runs. I still need to confirm the test server really delivers room messages from students to teachers on W2.